When the central server can't be reached, or any other error occurs while a user's point-of-sale access is loaded, GetAllWithAccess returns no terminals at all, so staff are locked out of every till. It should instead fall back to listing all local terminals, so sales can continue while the server is unavailable.

Today GetAllWithAccess finds the user's first cashier record, returns the active local terminals linked to it, and on any exception logs "Error on sync posAccess with user server" and returns an empty list. The catch covers every failure: an unknown user, and also a central server that can't be reached during the access sync. An empty list there blocks point-of-sale use entirely, which is the wrong result for an outage. I'll make the catch return the result of GetAllAsync. That gives every local terminal with no access filter. I'm not trying to rebuild a partial filter from local data, because the failure could have happened anywhere in the lookup. I'll also update the summary comment so it describes the fallback.

There are edge cases. A user with no cashier record gets none, and that path doesn't throw, so it probably stays as it is. An unknown user now falls into the catch and gets every local terminal too. That is a wider result than before and worth checking. GetAllAsync probably isn't filtered by active state, so I need to look at what it returns. A test should force the sync to throw and assert that the full local list comes back and that the error is logged.